Several alert handlers that read rows from a decoded web-service reply each declare the result variable as null and then assign it, and loop over untyped items only to cast each one back to a string dictionary. This noise should go, with every handler keeping its current behaviour.

In this handler, the result of Common.DeserializeData is first set to null and then assigned on the next line. The loop over dic.Values uses var item and then immediately casts it to Dictionary<string, string> as hs. The values of a Dictionary<string, Dictionary<string, string>> already have that type, so the cast does nothing except hide the real element type. I plan to initialise dic in its declaration and to type the foreach variable directly as Dictionary<string, string> hs. Every read of ID_HSCV, NAME and DATESEND stays as it is.

The same pattern appears in the sibling alert classes and in the room-loading code. Some of those use object item, and those all need the same edit so the style stays consistent. Behaviour should be identical, including the exceptions from a missing key or a bad date. A quick run of the alert path with a non-empty reply should confirm that the same DTOs are still built.